Items in the context (popup) menu sometimes end up in the wrong place. An item with no parent can be linked into the submenu of whatever entry happened to come before it, instead of appearing at the top level of the popup. A submenu with no parent is dropped with only a log entry, and a submenu whose parent is another submenu is added to the popup instead of nested under that parent. The menu tree should match the parent IDs defined in the menu data.

In the loop that builds the popup menu, `str1` and `objects` are declared outside the loop and never reset per entry. For a plain menu item, when `ParentMenuID` is null, `str1` still holds the parent type from the last entry that had a parent, so the item can be linked into that submenu. The fix is to clear `str1` just before the parent check in that branch, so that an item with no parent falls through to the popup menu. I could instead move the declarations inside the loop, but they are probably used elsewhere in the method, so clearing the value just before the parent check is the smaller, safer step.

In the submenu branch, `mtm.Value.ParentMenuID.ToUpper()` is called with no null check. A submenu with no parent throws, and the catch logs it and skips the entry. I'll add an explicit null case that adds `SubBarMenu` straight to `Menu.ItemLinks`, with `PageBeginGrp` and the description, the same way top-level items go in. There is also a plain bug when the parent is a `BarSubItem`: the new submenu goes into `Menu.LinksPersistInfo` rather than into `objSubMenus.LinksPersistInfo`, so nesting never happens. The fallback casts the item to `BarButtonItem`, which cannot succeed for a `BarSubItem`. Casting to `BarItem` avoids that.

I'm leaving the case sensitivity alone. `ParentMenuID` is upper-cased for this lookup but not for items, and parents must still come earlier in the dictionary order. Tests should cover four cases: an item with no parent placed after a parented item lands on the popup, a submenu with no parent is added to the popup without an exception, a submenu under a submenu is nested, and a submenu whose parent is a button is added to the popup.